In the certificate-related view code, the local holding a CertificateText instance is just called "text". That is easy to confuse with the string fields and local values used for labels, and it makes the signature and viewer code harder to read. The local should get a name that says what it holds, with no change in behaviour.

In GetSignatureText the CertificateText object is stored in a local called text. It is then used only to call GetOrganizationInfo, and the method builds a string that is actually text, so the two are easy to mix up. The link-click handler has the same problem. There it builds a CertificateText from a new CertificateHelper and passes GetOrganizationInfo(certificate) to certificateViewer.Show. I'm renaming the local to certificateText in both places. That matches the type name and follows the same pattern as the other descriptive renames going in alongside this one, such as bp to bunch and tmp to selectionStart.

This is a purely local rename. The lifetime is unchanged, each call still creates a new CertificateText, and the calls and their arguments are exactly the same. I only need to check that nothing else in either method's scope is already named certificateText. The existing tests should pass unchanged. If there is a test for GetSignatureText, it should still produce the same "name (Org; R1, R2)" output for multiple roles.